A finished quest's reward portal can only be collected once its timer runs out. Players have no way to skip the wait, although hard currency already pays for things in the shop. I want them to be able to buy a quest reward before the portal opens, paying hard currency the same way the shop does. The price should come off the balance straight away. If the balance is too low, the shop's usual "not enough currency" notice should appear and nothing should be bought. After that, the reward and the new quest should arrive just as they do after normal collection.

Today `QuestManager` has one route to a reward. `CollectReward` sends `RPC_PS_Get_Reward_For_Quest` with the player id and the slot cast to ushort, and the server answers with `RPC_PS_Quest_Reward`. The emptied slot then asks for a new quest through `RPC_PC_Quest_GetNew`. Nothing lets the player pay to open the portal early. The class summary documents that conversation, so it needs a sentence on the paid path, which leads to the same reply.

I'll add a buy method next to `CollectReward` that takes the slot and the price. It will copy the shop's behaviour rather than invent a new flow. It looks up the hard currency through `mPlayerCurrency.getCurrencyByID` with `CL_HARDCURRENCY`. If `mCurrent` is below the price, it shows the notice through `InfoManager.ShowInfo`, using the shop's localization keys (`SHOP_OFFERS_INFO_NOT_ENOUGH_CURRENCY_` plus the currency id, and `SHOP_OFFERS_NOT_ENOUGH_CURRENCY_HEADER`), and it sends nothing. Otherwise it subtracts the price with `AddCount(-(int)price, false)`; the meaning of that second flag is unclear, so I'll match how the shop calls it. Then it sends a `RPC_PS_Buy_QuestReward` request carrying the player id, the slot, the price and the currency id. Reusing the shop's keys keeps the wording consistent and means no new strings are needed. Because the check is strictly less-than, a balance exactly equal to the price is enough to buy.

The request type itself has to exist, with a field layout the server expects. The server side and the quest page's buy button also need a look, and the reply should probably be handled by the existing `RPC_PS_Quest_Reward` path, so no new client handling is needed there. A test should set up the currency balance and check three cases. Enough currency lowers the balance and sends the request with the right slot, price and currency id. Too little currency shows the shop's notice, leaves the balance alone and sends nothing. An exactly equal balance goes through.